Edits to a blast's defaults cannot be undone. Examples are the electronic blaster model, colour ties, visualising at the collar, loading chart preferences, which horizons are coal, horizon colours, material types and intercept names. Other design changes go through undo, but a changed default stays changed, and undo can leave the blast inconsistent with it. The defaults need to take part in undo and redo like the rest of the blast's data.

Today `DefaultValues` implements only `IXmlSerializable` and `IModuleAppSettings`, so the undo manager has no way to snapshot it or put it back. To join the undo system it has to become an `IUndoEntity`. That means giving it a `Clone`, an `AssignData` that copies state from another instance, and the `UndoRemove`/`UndoRestore` hooks. The removal hooks can stay empty, because a blast's defaults object is never added or deleted on its own. Only its values change.

The subtle part is aliasing. A bare `MemberwiseClone` would share the `HorizonIsCoal` array and the `MaterialTypes` and `InterceptNames` lists with the live object. A later edit to those would then silently rewrite the snapshot. So `Clone` will memberwise-copy and then run `AssignData` with `AssignDataType.All`. `AssignData` clones the array and builds new lists. Scalar fields such as `EBSBlasterModel`, `UseColorTies` and `VisualizeAtCollar` copy directly. `LoadingChartPrefs` and `HorizonDefinedColours` are assigned by reference. If they are mutable containers, that still needs a look. Passing a non-`DefaultValues` to `AssignData` is a programming error, so it throws `ArgumentException`.

The callers that edit defaults probably still need to record undo entries before changing them. A test should change each field, including an element of the coal array and both lists, then undo and check the original values come back. It should also confirm that a clone is unaffected by later edits to the source.